A few rules in the application-form and fee code are undertested, and some are wrong. When a deleted-file list holds a "do nothing" entry, processing stops at it instead of moving on to the next entry. PCT national-phase kinds (ZhihuishqJinru/ZhihuishqChujing) don't share the PFSQ/PXSQ value, so PCT cases may be charged differently from ordinary inventions. Other cases also need to work: a signature check on a case with no request form, and an examination-fee estimate for a request with no original filing date. The tests should pin all of these down.

The test helper `Case` builds an invention case with a request form, claims and a description. It always writes `EmSQLX.FMSQ` as the application kind in DZSQ_KHD_SHENQINGXX. That means no test can build a PCT national-phase case, and the fee paths for those kinds go untested. I'll give `Case` an optional `kind` argument that defaults to FMSQ. Existing callers keep their behaviour, and a test can ask for `EmSQLX.PFSQ` with form code 150101. The enum is changing alongside so that ZhihuishqJinru and ZhihuishqChujing equal PFSQ and PXSQ instead of 8 and 9. A claims-surcharge assertion on a 12-claim PFSQ case, expecting 2 * 150, makes sure that kind is charged like an ordinary invention.

For the signature check, the existing assertion only covers the happy path, with form code 100001. A case whose request form carries 100003 looks for 100001 and doesn't find it. `checkSign` should then report "案卷中不包含请求书" rather than return an empty string or throw. I only assert with `Contains`, because the rest of the message text may carry other detail. The neighbouring `checkXml` is also changing so that a configured file missing on disk produces a line instead of being skipped silently. I should check that this doesn't disturb the signature expectations. Probably it doesn't, since the happy-path case writes all its files.

For `DeletedFile`, the processing loop returns as soon as it meets an `EmDeleteType.None` entry. Any later entries, and probably whatever the method does after the loop, never run. The fix is to `continue` past None entries. In the test I'll append a None entry for the same victim right after the File entry. The existing assertions about the victim and the reloaded list should then hold just as before. If the early return is still in place, they should fail.

For the examination-fee estimate, the loop rewrites the request form with an 原申请日 at various month offsets and expects 2500 only when more than 34 months have passed. The case the loop never reaches is a form with no 原申请日 at all, written as an empty `<发明专利请求书/>`. That should come out as 0, not throw while reading missing year/month/day nodes. I'll add that after the loop so it reuses the same `form` path and `examine` calculator.

Two smaller changes ride along. `GetShenQingXXWJ` passes four parameters even when `flag` drops the ANJUANZT clause, so one value is left over. It should pass only the values that match the placeholders. A separate DAL test checks that `ChangeDBPassword` fails with a password-related message once the database password no longer matches. Neither of these touches this test file, but they belong to the same round of hardening.